Scene setup creates text objects (an object with a TextMesh and a MeshRenderer) in two separate places. The level builder keeps its own private helper for this, and the shared scene helper class builds menu button labels by hand with the same steps. This duplication means the two paths can drift apart. If how a text object is set up ever changes, one path may get the update and the other not. There should be one shared way to create a text object. Both the level setup and the menu setup should use it, and the resulting objects should stay exactly as they are now.

At the moment, Level has a private static Text(name, parent) that calls Obj, adds a TextMesh, adds a MeshRenderer, and returns the GameObject. Every call site passes null as the parent: the HUD counters (HeartCount, DefenseCount, OffenseCount), InstructDialog, BartDialogBox, CluDialogBox, TimeCount and WaveCount. Level's Obj wrapper already forwards to global::Scene.Obj. In Scene, the menu builder has an inline loop that creates "Button" + i under the root transform and attaches the same two components. So the same three steps exist in two places.

I'll move the helper into Scene as a public static Text(string name, Transform parent = null). Scene owns Obj, so this is the natural home. I'll delete Level's private copy, and the Level call sites will call Scene.Text(name) and drop the explicit null. The menu button loop will call Text("Button" + i, root.transform). The component order and parenting stay exactly the same. The only behaviour difference is none: Scene.Obj was already being called underneath in both places. Another option would be to make Level's helper public and have Scene call it, but that makes the generic scene utility depend on a level-specific class, which is backwards.

Level calls Scene.Text with the class qualifier rather than using a wrapper, so nothing else in Level should need a matching change. I still need to look at whether other files had their own copies of this pattern and could use the shared helper. A test should check that each named HUD and dialog object, and each menu ButtonN under its root, exists with both a TextMesh and a MeshRenderer. It should also check that the Level objects stay unparented.